When an event's expiration time passes shortly before the app displays it, for example because the UI thread was busy when the loaded events arrived, the countdown should show zeros on all four labels and never start ticking. The tests also need a way to reproduce that timing.

Today `StartApp` resets the shared view model, clears output, calls `Host.Start()` and waits for "Loading hidden". The main loop is never busy in these tests, so loaded events are handled at once. I cannot create the case where an event expires between loading and display. Sleeping on the test thread would not help, because the loaded events are probably handled on the main loop. The main loop itself has to be held.

I plan to give `StartApp` an optional UTC `holdMainLoopUntil`. With the default value it behaves exactly as before. Otherwise it runs `Host.Start()` inside `Host.Invoke` and then sleeps in short steps until that time, so posted work waits. I use UTC to match the expiry written into the test data. The file probably needs a `System.Threading` import for `Thread`, and that still needs a check.

The new test writes an event whose expiry is cut to a whole second, four seconds ahead. It starts the app once so that is ready, then starts it again holding the loop until 300 ms past expiry. After 1.5 s, which is past the first tick any countdown would make, it asserts that the days, hours, minutes and seconds labels all read "0".